The cTrader API code no longer builds against the updated shared helpers. The paged range search used for orders (and deals) now has one entry point with a different argument order. The order quantity unit enum now names its lot member `Lots`. The request-sending helper's cost arguments no longer bind the way they are written here. I want these callers brought in line so the project compiles again, with unchanged behaviour for symbol lists, order history, quantity contracts and unrealized PnL.

Right now this file calls `AsyncRangeSearch.CollectAsync<ProtoOAOrder>` with the time bounds first, then the max count, the operation name, the page fetcher, the `OrderId` key selector and the token. The deals path in `CTraderClient` is moving to `SearchAsync`, which takes the fetcher and key selector first, then the page limit, the from and to timestamps, the name and the token. The order search should use that same single method. Keeping a separate ordering here would leave two call shapes for one helper. The quantity contract sets `OrderQuantityUnit.Lot`, but the enum member is now `Lots`. The symbols-list and unrealized-PnL requests pass `ownerCost: 15` with a queue cost of 3 and 1, as named arguments. Those names probably no longer match the helper's parameters.

For the send calls I will pass the costs positionally, in the same order, rather than guess the helper's new parameter names. I still need to confirm the helper's signature takes the owner cost before the queue cost. If it did not, the positional form would compile but quietly swap the costs. For the search, I must keep `fromTimestamp` and `toTimestamp` in the right slots, because both are timestamps and could be swapped without a compile error. `maxCount` must land in the page-limit slot.

A test should check that order history still comes back deduplicated by `OrderId` and stays within the requested range and count. It should check that the quantity contract reports the lots unit and that the lot-size figures are unchanged. Ideally it also checks that each request is charged 15 owner cost with its own queue cost.